The Sepay EFT device always talks to one hard-coded web service address and always signs requests with the built-in RSA key. That rules out pointing a terminal at a different or test environment, including a plain-HTTP one, or using a key issued for a specific installation. Both should be configurable through the device's parameter string, and existing two-part configurations should keep working unchanged.

Right now the open routine builds `SEPAYWirelessECRSoapClient` with a `BasicHttpsBinding` and a fixed address before it even looks at `Parameters`. The signing routine then loads the `PrivateKey` constant through a two-argument `FromXmlString` call. Nothing in the pipe-separated parameter string affects either one, so the hard-coded values are the only cause. I'll keep the pipe format and add two optional trailing positions: index 2 for the endpoint and index 3 for the key XML, each trimmed. When a position is absent, the current address or the `PrivateKey` constant is used, so a configuration that has only the existing fields behaves as before. To do that I have to split first and create the client afterwards. The chosen key goes into a `_privateKey` field, and signing reads that field through the standard single-argument `FromXmlString`.

A plain `BasicHttpsBinding` can't reach an `http:` address. So I choose `BasicHttpBinding` when the endpoint starts with "http:" and HTTPS otherwise. That check is case-sensitive, which I should probably note. A segment that is present but empty gives an empty endpoint or key, and those will fail later rather than fall back to the default. Tests should cover two, three and four segments, an http endpoint, and that signing works with both the default key and a custom one.